The laboratory screens keep their dialog instances in variables with one-letter names like `d`. The service dialog does the same with a service object named `o`, and the results screen uses `id` for a string that actually holds a test's current value. This makes the add, edit and result-entry flows harder to read and easy to misread. These locals should be renamed for what they hold, with no change in behaviour.

In this file, three handlers build a dialog into a local called `d`. One creates a new `LabTestDialog`, one builds an `AddItemsDialog` from the medical repository's services, and one opens a `LabTestDialog` whose `Service` is already set. Each handler calls `ShowDialog` and then reads `DialogResult.Value` without a null check. Elsewhere in the laboratory code there are the `ServiceProductDialog` local `d`, the `Service` object `o` in the property getter, and the results screen's `id`, which holds a value taken from the cart rather than an identifier. That last name is the most misleading, because it is passed to `LabResultItemDialog` as the existing value to edit. I'll use `dialog`, `service` and `currentValue` respectively. Renaming only the locals keeps the scope tight and avoids disturbing the surrounding logic.

This is a pure rename, so behaviour must not move. The unchecked `DialogResult.Value` reads stay exactly as they are. A comment already describes that assumption, and changing it belongs in separate work. The same goes for the getter still attaching an empty `LabTest`, and for the `Service` setter needing to run before `ShowDialog`. Every reference inside each block has to be renamed consistently, including the `SelectedItems` projection and `ServiceProduct`. No test is really needed beyond a build and a quick manual run of add, add-existing, edit and result entry to confirm they act the same.